The Lady and Tiger table built by the boot setup is missing pieces it needs at runtime. Its physics collider list is left unset, and its FMOD event handler has no sound emitter, so the table can fail or stay silent when used. Both should be filled in so the table works and plays its sounds.

Right now the table setup fills only `patterns_` on the table with a single `ChargerPattern()`. It leaves `physicColliders_` alone, and the `LadyAndTigerFMODEventHandler` reached through `lady_and_tiger_fmod_event_handler_` never gets a `sound_emitter_`. Anything that walks the collider array or fires a sound through that handler probably hits a null. I want an empty `Collider2D[0]` for the colliders, since nothing here needs real ones, and a single emitter from `Emitters(table.gameObject, "Sound", 1)` for the handler. `Fill` appears to return its target, so I can chain the collider fill onto the patterns fill.

This relies on `Get` finding a non-null handler on the table. If the handler is missing, the second `Fill` probably breaks, and I still need to check that. Separately, the player root now gets the "PlayerTag" tag, probably so that tag-based checks find the player. A test should build the table and check three things: `physicColliders_` is non-null and empty, the handler's `sound_emitter_` is set, and the player root carries that tag.